The vehicle spawner in repeatTrack1 picks a random number from 1 to 10 to decide which traffic prefab to drop ahead of the bike, but it keeps that choice in a variable called `a`. Every branch of the long selection chain compares `a` against a number, so a reader has to trace back to the Random.Range call to know what it means. Please give it a name that says it is the chosen vehicle. Spawning must behave exactly as it does now: same prefabs, lanes, distances and lifetimes. This is a readability cleanup only.

Right now, once the bike passes `carDistance`, the spawner resets that threshold to 50 units ahead of the bike and draws `a` with Random.Range(1, 11). The int upper bound is exclusive, so `a` falls from 1 to 10. The value then runs through a chain of comparisons, and each match instantiates one of `vic1` to `vic10` at height 100, 250 units ahead of the bike, in its own lane x. Each spawned vehicle is destroyed after 25 seconds. The logic is sound enough, but `a` tells a reader nothing.

I am renaming `a` to `vehicle`, because that is what the value picks. I considered a bigger restructure that the code invites, such as putting the prefabs and lane x values in arrays and indexing them. That would change the shape of the method and the inspector fields, and it goes beyond a naming cleanup. So I keep every branch, every coordinate and every Destroy delay exactly as they are, and only change the identifier. I also update the comment beside Random.Range so it names the new variable. The rename is local to this block, so no other code is affected.

The same pass covers the matching vague names elsewhere. In WallCrashHandler and KillZone, the OnCollisionEnter parameter `col1` becomes `collision`. Unity binds that message by method name and signature, not by parameter name, so the callbacks still fire. In fuelgenerate, `instance1` becomes `tank` in each of the four SpawnStage branches. Each branch declares its own local, so reusing the name across branches is fine.

Because nothing should change in behaviour, a test should pin the mapping from draw to spawn. With the random value fixed to each of 1 through 10, exactly the matching `vic` prefab should appear at its lane x, height 100 and bike z plus 250, with a 25-second destroy. Collisions with "leftcol" and "rightcol" should still set Gameover in WallCrashHandler and reset rotation in KillZone. Fuel tanks should still spawn at the same positions in SpawnStage order and be removed after 45 seconds.